A client whose photo record is stored without its image bytes cannot be opened cleanly on the check screen. Loading him, focusing that photo in the list, or double-clicking its history tile throws an error. This happens when the photo column holds nothing instead of a byte array. Such a client should load normally. That photo should simply show no picture, his other photos should still display, and double-clicking its tile should open nothing.

Today every path that turns a photo row into an image hard-casts the cell with `(byte[])` before calling `ArrayToPhoto`. This covers the focused-row handler that sets `pictureEdit1.Image` without keeping `bitmapPhoto`, the one that does keep `bitmapPhoto` for the double-click viewer, the loading code in the other form, and the history tile double-click. A row kept without bytes probably holds DBNull, so the cast throws. Even a true null would crash `ArrayToPhoto` at `PhotoByte.Length`. I'll switch each call site to `as byte[]`, which yields null for anything that isn't bytes. `ArrayToPhoto` will then return null for null input, so "no bytes" means "no picture" in one place and not in checks scattered across callers. The tile handler already returns when `bitImage == null`, so it needs nothing more. Null into `pictureEdit1.Image` just clears the picture. The stream handling inside `ArrayToPhoto` stays as it is.

The test should set up a client with two history pictures, the older one lacking bytes. The scan should produce no error text, and the image should be null on load. Focusing row 1 should show a picture, and returning to row 0 should clear it again. `gvPhoto_Click` should leave it null. Double-clicking the byteless tile should open no `FrmCheckMainPhoto`.